On the customer remission form (RemisionCliente), most controls do nothing. Clicking New, Save, Cancel, Delete, Search or the First/Previous/Next/Last navigation buttons has no effect. Pressing Enter in the date field and in TextBox13 does not run the handling their code intends. The same is true of Accept and Print, and of the key filtering on the vehicle field. The handler routines exist in the code-behind, but nothing runs them. The form needs these controls working again so users can create, save, browse and print remissions.

Right now the form's code-behind has a full set of event routines. cmdNuevo_Click calls Nuevo, cmdGrabar_Click calls Grabar, and cmdCancelar_Click, cmdEliminar_Click and cmdBuscar_Click call Cancelar, Eliminar and Buscar. The four navigation routines call Primero, Anterior, Siguiente and Ultimo. Fecha1_KeyPress and TextBox13_KeyPress check for KeyAscii 13. None of these routines carries a Handles clause, so as plain private subs they only run if something wires them up explicitly. Nearby routines such as Volcar2_Click already declare Handles Volcar2.Click and presumably still work. That fits the symptom: some controls respond and these do not.

The cause is that the event binding is gone. A VB.NET handler is connected either by a Handles clause on a WithEvents field or by AddHandler, often in the designer's InitializeComponent. Neither seems to happen for these routines. I should confirm in the designer file that the controls are declared WithEvents, because Handles will not compile otherwise. I also need to confirm that no AddHandler already attaches these same subs. If it did, adding Handles would make each one fire twice, and Grabar or Eliminar running twice would do real damage.

I could add AddHandler calls in the constructor or Load, but that moves the wiring away from the routine and is easy to lose again. The file's own convention, as in Volcar2_Click, is the Handles clause on the method. I'll follow that so each handler states its own binding. This applies to cmdNuevo, cmdGrabar, cmdCancelar, cmdEliminar, cmdPrimero, cmdAnterior, cmdSiguiente, cmdUltimo, cmdBuscar, Fecha1 and TextBox13. The signatures already match EventHandler and KeyPressEventHandler, so nothing else in them changes. cmdModificar_Click has an empty body, so I'll leave it unbound. Binding it would add nothing.

The same problem spans the other partial-class file of RemisionCliente. There, txtVehiculo_KeyPress, BtnAceptar_Click and cmdImprimir_Click also lack Handles, so they get the same treatment. BtnAceptar_Click checks the Tag of the three remission fields before closing the panel. cmdImprimir_Click treats an empty TextBox1 as an unsaved note. Both paths become reachable again, so their existing behaviour will now show to users. Any other unbound routines elsewhere in the class still need a look.

A test should check that one click on each button runs its routine exactly once; for example, Grabar must run once per click on cmdGrabar. It should check that Enter in Fecha1 and TextBox13 reaches the KeyAscii 13 branch. It should check that the vehicle field's key filtering sets e.Handled when IdTexto ends up 0. For BtnAceptar, leaving any of the three Tag values at 0 should keep the panel in front.